The scenario timeline's drag-and-drop code misspells "dragging" as "draging" in its method, property and field names. That makes the code harder to read and search, and it invites new typos. The names should be spelled correctly across the timeline control, without any change in behaviour.

This file is the small state machine that handles mouse input on the timeline. When it enters States.DragingPath, it calls _parent.StartPathDraging. When a drag is aborted it calls CancelPathDraging, and when a move finishes it calls StopPathDraging, then returns to idle. The parent defines those three public methods, so I rename them to StartPathDragging, CancelPathDragging and StopPathDragging and update these three call sites in step. The same misspelling runs through the drag-and-drop manager. Its interface property CurrentDragingRow, used by TimelineGrid when rendering drag items, and its private fields such as _dragingItems and _startDragingRow get the same fix.

I keep this purely a rename with no logic changes, so the compiler catches any reference I miss. I leave the States.DragingPath enum member alone for now, and it probably deserves its own follow-up. There is nothing new to test. A build plus a quick manual drag, drop and cancel on the timeline should confirm the behaviour is unchanged.